The themed button's color slots have misleading names such as ShadowThemeProperty and IconTheme, even though callers use them for the button's background and label text. Every caller has to guess what each slot paints. The slots should be named for what they color so that theming code reads correctly.

In this view's white/non-white toggle, I set `_button.ShadowThemeProperty` and `_button.IconTheme`. White uses COLOR_PALETTE_WHITE for both. Otherwise the first gets COLOR_PALETTE_5 and the second COLOR_PALETTE_2. The other callers follow the same pattern: a shadow slot paired with an icon slot for background and text. The constructors also assign DisabledTheme, AccentTheme and SecondaryTheme from ConstantTable indices 67, 68 and 66. The names are probably wrong, not just vague. One caller puts a "ButtonHover" value in the shadow slot, and another assigns a "Shadow" value beside an "Icon" value for a plain text label.

I am renaming the slots rather than adding aliases, so there is only one name per role. This toggle becomes BackgroundTheme and TextTheme, with the palette values kept exactly as they are. The renamed property definitions, and every other caller, still need a look so nothing keeps the old names. A test should check that both branches still give the same background and text palette values as before.